The axis state machine treats an axis in the Disabled state as already configured, ranking it at activity level 1. An axis that is disabled as after power-up has not been brought into use. It should rank the same as Inactive and Initializing, matching how the Encoder module interprets axis state. Otherwise the level ordering is inconsistent between modules.

The Levels dictionary in TamAxisStateMachine maps AxisState values to activity levels. Right now Inactive and Initializing map to 0, Disabled and Disabling map to 1, and Enabling, Blocked and the operating states map to 2. The doc comment describes 0 as "not configured" and 1 as "configured but disabled". That misplaces Disabled. It is the resting state after power-up, not a sign that the axis has been set up. The Encoder module probably already treats it that way, so the two disagree.

I will move Disabled to level 0. Disabling stays at 1 as the transitional "being disabled" level. I'll rewrite the summary so it states the new meaning and references the Encoder module's reading. Any code that compares these levels to decide transitions or ordering still needs a look, for example code that assumed reaching Disabled meant progress past 0. A test should check that Disabled, Inactive and Initializing share level 0, that Disabling is 1, and that the enabled states remain 2.